The report window's toolbar buttons for saving, printing and choosing the top value show only icons, with no text. Users cannot tell what each button does without hovering over it, which makes the toolbar hard to learn and hard to use. The buttons should show a text label next to their icon so each action is clear at a glance.

In the designer setup of ReportWindow, the three toolbar items b_save, b_print and b_valueTop all have DisplayStyle set to ToolStripItemDisplayStyle.Image, so their labels never appear. The fix is to switch each one to ImageAndText so the icons (save16, Printer_16x16 and the value-top image) stay and the text is drawn beside them. This keeps the existing images and just adds the label. Switching to Text alone would drop the icons, and tooltips alone are what we already lean on.

The Size of b_save and b_print is hard-coded at 23 by 22, which only fits an icon. I need to check that the ToolStrip sizes these items automatically, or else widen them, so the text is not clipped. The Text values for these items also need a look, since they may be empty or placeholder strings. b_valueTop is a dropdown button with items such as valueItem1, so its arrow has to stay usable with a wider label. Any test should confirm that all three buttons show both icon and readable text without truncation.